The taxpayer enum's member names are being brought in line with what each type actually covers. The radio option for "Физическое лицо и ИП" covers individuals generally, not only sole proprietors, and the bank, budget, foreign-organisation and non-state pension fund members get clearer names too. Everything that references the old names, in the wizard, its OKOPF and OKVED popups and the server factories, must use the new ones. Otherwise the solution no longer builds. Behaviour must not change: the same radio choice still routes grid selections to the same editors and still stores the same type code.

In this form, the OKOPF grid handlers decide where a picked row goes by comparing rgTaxPayerType.EditValue to the self-employed member. The handlers cover the focused-row change, the mouse-click hit test on a row or row cell, and the Return key. When the comparison matches, Name and Code go into SEOkopfNamePopup and SEOkopfTextEdit. Otherwise they go into the legal-person pair. All four comparisons use the old member name, which no longer exists once the enum is renamed. Each one needs to point at Individual. Nothing else in these handlers changes: the branch logic, the columns read, and the hit-test-versus-focused-row choice all stay as they are.

I could keep the old names as obsolete aliases. That would leave two spellings for one value, and code would keep choosing either one. A clean rename across the client wizard pages, the PgSql and SqlServer self-employed factories, the navigator info query and the tests is simpler. The PgSql factory and the navigator info query compare against or store the type as a short. This only works if the numeric values stay exactly as they were, so I still need to check the enum definition. If a value moved, existing rows in B2NTaxPayer would be read as the wrong type, and the INN mask flag, which is true for every type except this one, would flip. The remaining files that are part of the same change but not covered here still need a search for leftover references.

Some existing problems stay untouched. A null EditValue still throws on the cast, and a null Name or Code cell still throws on ToString. Those are separate from the rename. For tests, the ReportStreamEdit check that the individual type drops the DeliveryKpp rule should still pass under the new name. A test that pins the individual member's numeric value would catch any accidental renumbering.